Several local variables carry meaningless names such as k12, typ2, bez0, beleg2, cs/ms and bt0. They make the label check, attachment typing, position matching and discount logic harder to read. They should get descriptive names, with behaviour left exactly as it is.

In this method the label's last 12 characters, or the whole label when it has 12 characters or fewer, go into a variable called k12. That value is then checked with an ordinal Contains against verworfen before the next text line is considered. The name only echoes the number 12 and says nothing about meaning. Calling it bezEnde, "end of the label", matches what the comment above already describes. I keep the rename purely local: the Substring, the length bound and the ordinal comparison stay as they are. Extracting a helper would read more neatly, but it would widen a change that is meant to be cosmetic.

The same cleanup applies to the other files in this class and nearby: typ2, bez0, beleg2, cs/ms and bt0 each get a descriptive name. No new test is needed. Existing tests covering label continuation, MIME types, position warnings and discount matching should still pass, since no logic changes.